In the sync engine, several local variable names say something other than what the variable holds, which makes the code misleading to review. In the identity check, the variable called `me` holds the raw transport answer, not the parsed user. In release work, the variable called `due` holds every obligation for the user, including ones that are not yet due. The revoke step calls its token `refresh` even when it falls back to the access token. The names should match what they hold, and behaviour should stay exactly as it is today.

The identity check in this file loops up to `LostAnswerRetries` + 1 times. It sends a GET to "v1/me", and on an Ok answer it parses a `Me`, returning it only when `Id` is set. The variable holding the transport result is called `me`, so `me.Json<Me>()` and `me.Headers.RetryAfter` read as if the user object had headers. The real user object is `parsed`. Calling the transport result `answer` matches the `AnswerKind` it is tested against and makes the retry test easier to follow. That test allows only `LostAnswer` and `Retryable` to continue, and it waits for Retry-After or a fixed 5 seconds.

`WorkReleasesAsync` loads `ReleaseObligations.Of(tx, serverUser)` into `due`. The first thing the loop does is skip obligations whose `NextAt` is later than now, folding them into `nextDue`, so `due` is simply wrong. I'll call it `obligations`. In the revoke step, `refresh` is set to the refresh token when present and otherwise to the access token. With neither, it is empty and the obligation completes without a call. Since it can be an access token, and it is sent as the form field "token", `token` is the honest name.

I'm keeping this to renames and not touching the logic. The logic already matches its comments, and mixing behaviour changes into a naming pass would hide them. The same pass seems to be going on elsewhere: the intake code renames `forgedStale`, `open` and `table`, and drops a redundant null-forgiving operator. Any other reader of these names, such as logging or messages, probably still needs a look. Because these are locals, nothing outside the methods should depend on them.

Tests should show that behaviour is unchanged. For the identity check: an Ok answer without an `Id` gives null, a non-retryable kind stops at once, and the delay uses Retry-After when the answer has one. For release work: an obligation that is not yet due only moves `nextDue`, revoke sends the access token when the refresh token is empty, and an obligation with neither token completes without any call to "oauth/revoke".